When I edit an existing map bookmark from the bookmarks list and only change its colour, saving wipes out the bookmark's comment. Changing the colour should leave the comment as it was, so that a recolour does not silently lose the note the player wrote.

In the edit-favourite mediator, the save path takes `Target.Comment` and blanks it when it equals either the stored comment from `_favoriteManager.GetComment(WindowData.Coords)` or the localized `BOOKMARK_COMMENT_YOUR` prompt. The existing comment even admits that an unchanged comment on edit therefore becomes empty. That is exactly the recolour case: the field still holds the old text, it matches the stored comment, and `mapUpdateFavorite` goes out with an empty comment. The prompt check is still needed, because prompt text must never be saved as a real note, so I only drop the stored-comment comparison. I'll need to check whether anything relied on an empty comment meaning "unchanged".

For the test, I'll open the bookmarks list and edit row 1. Then I'll pick `_color1`, save, and capture the `mapUpdateFavorite` request. I'll assert index 1 and that the comment is still "Rival den", which is probably that row's fixture comment.